The serial tool crashes or misbehaves in several everyday cases. Clicking 发送 with no row selected, or receiving a reply while no row is selected, throws. A command with a non-hex pair throws instead of reporting an invalid command. Commands longer than 99 bytes do not fit. A baud rate or data-bit value typed into its combo box, rather than picked from the list, is not used. The chosen stop bits are never applied to the port. Sending, replies and opening the port should work in all of these cases, with sensible status messages instead of exceptions.

The send handler checks only `com_port.IsOpen` before reading `listViewEx1.SelectedItems[0]`. With nothing selected, that indexer throws. The reply handler has the same problem. Whichever row is selected when data arrives gets the reply in column 5, and with none selected it throws too. I want the send path to require a selected row as well. In the reply path, when nothing is selected, the text should still go to `textBox_OutPutData` and the handler should return early. That skips the row write and the elapsed-time bookkeeping, which only make sense against a row. I'd rather not guess a target row, because the code already accepts that the reply goes to whatever is selected.

The command bytes go into `strCmd`. Going by its comment, it holds 100 bytes with one slot kept for the check byte, so anything past 99 bytes does not fit. `Convert.ToByte(tmpStr, 16)` also throws on a pair that is not hex. I'll allocate `strCmd` per send as `new byte[i + 1]`. I need to confirm that `i` holds the byte count of `stmp` at that point, which is probably the case from the earlier length handling. For parsing I'll switch to `byte.TryParse` with `AllowHexSpecifier`. On failure it adds the same "状态：请输入有效命令！" status used for an empty command and returns. Catching an exception around the loop would also work, but a TryParse per pair is simpler and leaves nothing half-sent. The XOR check-byte logic from the chosen start index does not change.

For opening the port, `comboBox_Baud.SelectedItem.ToString()` fails when the user types a value such as 230400 that is not in the list. In that case `SelectedItem` is null, so typed values either throw or are never used. The same holds for `comboBox_Data`. Reading `.Text` covers both picked and typed values. `GetBauRate` and `GetDataBits` then have to cope with arbitrary text, and I should check how they parse it. Port name and parity stay index- or item-based as they are now.

Stop bits are never assigned, so `comboBox_StopBit` has no effect at all. Assigning `GetDataStop(comboBox_StopBit.SelectedIndex)` exposes a second problem. `GetDataStop` maps index 0 and the default case to `StopBits.None`, which `SerialPort` refuses. If I wired it up unchanged, opening with "NONE" selected would throw. I'll map NONE and any unknown index to `StopBits.One`, the port's default, and keep 1, 1.5 and 2 as they are. Removing the NONE item from the combo box would be the other option, but that would shift the indexes the switch relies on.

The edge cases I care about are these. A command of exactly 100 bytes has to succeed now. A valid high byte like C3 must still parse with the hex specifier. A reply arriving after the row is deselected must leave column 5 empty. An invalid pair stops the send before anything is written.

The tests should pin down several things. Opening with stop bits index 3 and baud text "230400" has to give `StopBits.Two` and a `BaudRate` of 230400 on the port. A 100-byte command of 01s has to round-trip with its check byte. A send whose row is deselected before the reply comes back has to show the reply only in the output box and leave column 5 empty. Since replies can now skip the row, the test helper should wait on `textBox_OutPutData` rather than on column 5.